When a PDF is converted to one picture per page (as the print menu's PDF test does for report cover pages), every page reports the size of the last page. A portrait A4 page followed by a landscape page both come out as landscape. Each converted page should carry its own width and height, so that mixed-format documents print correctly.

In the conversion method, a single PageFormat named bmpFormat is created once before the page loop. Inside the loop, PageWidth and PageHeight are set from each page's MediaBox, converted with the 0.3528 points-to-millimetres factor, and that same instance is probably attached to each returned PdfImageObject. Because every entry points to one shared object, the last assignment wins. The existing comment even says that all entries end up with the size of the last page. The fix is to create a fresh PageFormat at the top of each iteration, so every page object owns its own format. I could copy the values into a new object after filling them, but one instance per iteration is simpler. It also still gives the margin values the crop uses, since those come from a new default just as before. I'll change the comment to say that each page keeps its own size.

A test should build a two-page PDF with a portrait A4 page and a landscape A4 page. It should check that the sizes come back as about 210×297 and 297×210. It should also check that text drawn near the top of the first page shows up as dark pixels in the upper third of the picture, and that the lower half stays white, so the rendering and cropping stay right.